The DB2 schema reader builds its unique constraints and indexes wrongly in two cases. If two tables in different schemas, or two tables in one schema, carry unique constraints with the same name, their key columns can be merged or split when the constraints are read back. Indexes that have INCLUDE columns come back with those columns as key columns, which misrepresents the index when it is scripted or compared. Constraints should keep only their own columns, and indexes should list only true key columns.

The unique-constraint query orders rows only by CONSTNAME and then COLSEQ. The reading loop, though, starts a new constraint whenever the table entity ID changes or the constraint name changes. DB2 scopes constraint names per table, so two tables can both have a constraint with the same name. Their rows then interleave under that sort order. The loop sees the table switch back and forth and cuts one constraint into fragments, or produces extra constraints. The fix is to sort by TABSCHEMA and TABNAME before CONSTNAME and COLSEQ, so each table's rows arrive together. The grouping condition can stay as it is. Only its comment needs to mention the table as part of the ordering.

For indexes, the reader already fetches column 9, COLORDER, but throws the value away. In DB2, a COLORDER of 'I' marks an INCLUDE column. Those columns currently go into index.Columns alongside the real key columns. I'll read the value and skip any column marked "I" when adding to index.Columns, reusing the existing null check that already skips columns missing from the table. I'm not modelling INCLUDE columns separately for now, since that would need changes in the scriptable model that this reader doesn't own. Ascending, descending and random ordering should behave as before.

Tests should cover two things. The first is two tables, in separate schemas, each with a unique constraint of the same name and multiple columns; each constraint should come back with exactly its own columns in COLSEQ order. The second is a unique index with INCLUDE columns; it should report only its key columns.